The code that builds the offer rows table and sets up its grid fields is hard to read. Its local variables have cryptic abbreviated names like fp, fr, bpm, srow, pr, flds, fbpm and ffr. Anyone maintaining this form has to work out what each one holds: the price column, the offer row ID column, the best-price flag, the source product row, and so on. I'd like these locals renamed to descriptive names so the intent is obvious at a glance. Behaviour, column names, captions and the table's structure must stay exactly the same.

The table builder clones the product data controller's table and clears its primary key. It then adds three columns: "CurrentOfferPrice" as decimal with a zero default, "OfferRowID", and "BestPriceMark" as bool with a false default. For each defined offer document row it finds the matching product row by ProductID. It copies that row into the new table through DataUtils.InsertRowValues and fills in the price and the row ID. Finally it makes the offer row ID column the primary key and accepts changes. The second method builds the data field list. It clones the controller's DataFields, adds hidden bool and integer fields bound to "BestPriceMark" and "OfferRowID", calls SetTable, and then runs CheckBestPrice.

The trouble is only the naming. Names like fp, fr, bpm, pr and ffr force the reader to scroll back to the declaration to learn what each one means. That is worst in the loop, where pr[fp] and pr[fr] say nothing about being a price and a row ID on a freshly inserted row. I'll use priceColumn, rowIDColumn and bestPriceColumn for the DataColumns. I'll use productRow for the row found in the controller table and newRow for the row returned by InsertRowValues. The field list becomes fields, and the two DataField objects become bestPriceField and rowIDField. The column and field names make the DataColumn-versus-DataField split clear, which the old names hid.

I could also pull the column names "BestPriceMark" and "OfferRowID" into shared constants, since both methods use them as string literals. That widens the change past a rename and adds new members, though, so I'll keep this to local renames only. That makes it trivially reviewable. The string literals, captions, default values and the order of operations all stay as they are.

All of these are method-local, so nothing outside these two methods can refer to them. No other file needs to change. I still need to make sure each rename is applied consistently inside its method. rowIDColumn is used both in the loop and in the final PrimaryKey assignment, and fields is passed to SetTable; missing either would either fail to compile or, worse, bind the wrong object. bestPriceColumn is still declared but never read again in this method, just as bpm was. That is fine, because the column is later looked up by name in the second method.

A rename needs no new behaviour tests. Any existing check should still hold. The built table should have the same three extra columns with the same captions and defaults, and the primary key should be the offer row ID column. There should be exactly one row for each defined offer row whose product exists. The grid fields should gain the two hidden fields. A clean build plus a quick look at the offer form, confirming prices and the best-price marking still appear, should be enough.